CacheEntry and CacheEntryList implement IDisposable, but their protected dispose hooks have unclear, numbered names instead of the conventional Dispose(bool disposing). That makes the disposal pattern hard to recognise and awkward for subclasses to override. Both classes should follow the standard pattern.

Both classes already have the standard shape. A finalizer calls a protected virtual hook with false, and the public Dispose() calls it with true and then GC.SuppressFinalize. The hooks, though, are named Dispose2 in CacheEntry and Dispose3 in CacheEntryList, and it is unclear why. CacheEntryList's hook only touches the entries when disposing is true, so the finalizer path releases just the shared helper. Renaming both hooks to Dispose(bool disposing) keeps every behaviour and makes the pattern obvious to readers and analyzers. It also gives subclasses the override point they would expect.

The overload does not clash with the public parameterless Dispose(). The two classes are unrelated, since CacheEntryList derives from List<CacheEntry>, so each gets its own hook. Any subclass that overrides Dispose2 or Dispose3 would break, so I still need to search the project for those names. A test should check that calling Dispose() on a list disposes its entries, and that a subclass override of Dispose(bool) receives true.